The query-range detail row keeps its own hand-written copy of every statement column (database, timings, reads, client info, SQL text, plan flags, plan and AI tokens). The dashboard's long-query detail reads the same kind of statement row, so the two definitions can drift apart. We want the range detail to expose exactly the row shape the long-query detail uses, from a single definition.

Today QueryRangeDetailRow declares about two dozen properties itself: string metric columns such as CpuTimeSec, DurationSec and LogicalReadsMb, client and user names, SqlText and Statement, the three finding booleans, PlanHandle, HasPlan, and the nullable per-request PlanToken and AiToken. Its summary says the metrics stay as the procedure's text and that the tokens are null when a row has no plan or no query text. The dashboard's long-query detail already has a LongQueryDetailRow that, I believe, describes the same statement. Keeping two copies means any new column or renamed field has to be edited in both places, and a mismatch only appears at runtime when serialization or mapping quietly drops a value.

I'm going to make QueryRangeDetailRow derive from LongQueryDetailRow and leave its body empty. Keeping the name rather than swapping every use site keeps callers and any serialized contract that refers to the type unchanged. Before I do, LongQueryDetailRow needs a check: it must have every property being dropped here, with the same names, types and defaults. That includes the nullable PlanToken and AiToken, where null has to keep meaning "no plan" or "no text". A test should build a range detail row and confirm it serializes with the same field names and values as before.